When another player's raven is shown here as a shared copy, other code has no way to tell that a given talker object is such a copy, or whether it stands for Hugin or Munin. Without that, speech or reactions coming from a copied raven cannot be attributed to the right raven. The copy should be recognisable, and its raven known.

Today each shared copy in the Copies dictionary, keyed by the sender's long id, holds only its instantiated Body, an optional minimap Pin and an Until expiry time. The munin flag passed in when the copy is made is used only to pick the template from Shoulder.Template and is then dropped. So once the body exists, nothing records which raven it was. I'll store the flag on the Copy when it is created, alongside Until. I'll also add a small internal lookup that takes a talker GameObject and reports whether it matches a live copy's Body, and if so which raven.

A linear scan over Copies.Values is fine, since there is at most one copy per sender. I skip entries whose Body is null, because a destroyed body may linger until the update loop drops it. On a miss, munin must be set false. A test should check that a copy made with munin true reports true, that a Hugin copy reports false, and that an unrelated or null talker returns false. The callers that will use this still need a look.